btp_IsAssignable on the SVG marker element wrapper has no exception handling. An exception from resolving the handle goes straight to the native caller and is never reported to the host. Other entry points report errors and return -1. This one should behave the same way.

Right now btp_IsAssignable calls GenericMarshaler.ToNotNullInstance on the handle and returns 1 if the result is an SVGMarkerElement and 0 otherwise. Nothing guards the call. If resolution throws, for example on a null handle, the exception escapes across the native boundary and skips ExchangeHost. The entry point just above already uses the shared pattern: catch PyInterruptContextException and return -1, catch any other Exception, report it through ExchangeHost.ReportException, and return -1. I'll wrap the existing logic in that same structure and delete the doc comment that describes the missing handling.

Several other wrappers have the same gap. These include the mask, mpath, path-seg, DOMTokenList, body, directory, map, DOMConstructorAttribute and RuleValidationResult wrappers, plus a generic one over T_. All of them need the same fix, so callers can treat -1 as an error everywhere. A test should pass an invalid or null handle and expect -1 with the exception reported to the host. It should also check that a marker returns 1 and a non-marker object returns 0.